The letters adjustment wheel (oWheelLetters) fails because allLetters is a single string and CreatePointsW expects one label per point. The wheel should show each letter of allLetters as its own entry, and nothing else about the wheel should change.

Right now oWheelLetters.CreatePointsW(8, allLetters, ...) passes allLetters, a string, straight through. The call in this form probably does not compile, or at least does not match the signature, because CreatePointsW most likely wants a string array holding one label per wheel point. The other wheels in this setup probably already pass arrays, so the letters wheel is the one out of step. I want each character to become its own one-character string.

I can do that at the call site with Array.ConvertAll(allLetters.ToCharArray(), c => c.ToString()). An overload of CreatePointsW that takes a string would also work, but that means changing WheelAiming's API for a single caller. Changing how allLetters is declared could break other code that reads it as a string, so I'd rather leave it alone. Array.ConvertAll needs `using System;` in this file, which I still need to check. Other points to check: whether the first argument, 8, has to match the letter count, and whether allLetters contains anything that isn't a single visible letter. A test should confirm that the wheel gets one label per character of allLetters, in the same order.